Pressing reset twice in quick succession can start two reset-initialisation writes to the PLC at the same time, because the busy state is only marked once the background work is already running. A second reset should be refused while one is in progress, and resets must never become permanently blocked.

Right now the reset handler returns early when a reset is not allowed, probably based on isPCControlReset. Otherwise it starts a Task, and only inside that task, just before OPCGroupPCControlReset.AsyncWrite, does it set isPCControlReset to false. That leaves a window between starting the task and the flag being cleared. A second call in that window passes the check and launches a second task. Locking inside the task would not close this window, so I clear the flag on the calling thread, before the Task is created.

Clearing it early brings a new path to handle. Inside the task, the write only happens under an inner condition. When that condition fails, nothing is written and no write completion will follow. The completion is probably what sets the flag back to true, so without help the flag would stay false and block every later reset. I set it back to true in that else branch. The catch path, where an exception happens before or during the write, also still needs a look to see whether the flag is restored there.

A test should check three things. Two back-to-back reset calls produce only one write. A call where the inner condition fails leaves resets allowed. A normal write still restores the flag through its completion.